In the parcel-sending routine for Zásilkovna, the flag that tracks whether creating a parcel failed is called lOK. It is true when an error was recorded and false on success, so it reads as the opposite of what it means, and a comment has to warn about this. That makes the result-writing logic easy to misread and easy to break. The flag should carry a name that matches its meaning, with no change in behaviour. The other integration helpers have similarly unclear local names and need the same kind of cleanup.

Today the method declares bool lOK = false before the parcel loop. It resets lOK to false for each parcel before calling pac.createPacket with Zasilkovna_ApiPassword and attribs. Each of the three catch blocks sets it to true: the typed fault carrying attribute details, the generic FaultException, and plain Exception. Each also writes a Parcel element with OurNumber and Error entries. Afterwards, if (!lOK) writes the success Parcel using the returned package. So lOK actually means "an error happened". The first sentence of the comment before the reset exists only to explain that inversion.

I will rename the flag to lchyba, which means "error" in Czech. That fits the prefixed Czech naming already used nearby, such as cdruhapulka and the other renames in this cleanup. Inverting the logic to make lOK truthful is the alternative, but it would touch the initial value, the per-parcel reset, all three catch assignments and the final condition. That risks a behaviour slip in code that writes XML consumed elsewhere. A pure rename keeps every assignment and the condition exactly as they are. The per-parcel reset is still needed. Without it, one failed parcel would suppress the success element for every later parcel, because the flag is declared outside the loop. I will rewrite the comment to state plainly what the flag means and drop the "opposite of its name" warning.

Nothing outside this method should reference this local, so nothing else should need to change for it. The same pass renames unclear locals in other helpers, such as the decimal parsed from datadobirky, the substring in the 80-character split, and requestObj in the JSON readers. All of these are meant to be behaviour-neutral as well. A test should pin down the output for a run containing one parcel that throws followed by one that succeeds. The first must produce OurNumber and Error, and the second must produce OurNumber with its barcode and id, exactly as before.